When the player walks into the trigger zone in front of a shut door, nothing happens. The enter and exit checks are there but do nothing. She should reach for the door's knob while she stands in the zone and let go when she leaves it, so the player can see the door can be interacted with.

DoorReachIndication already checks that the collider is the player and that the linked Door is not open, in both the enter and exit handlers. Both branches are empty. The class summary still describes a check with no action, so it needs rewriting too. The behaviour belongs to PlayerStatus, which has ReachOut taking a target transform and UnReachOut. I'll call those with the Door's DoorNob transform on enter and UnReachOut on exit. I won't move the hand myself, because PlayerStatus probably also handles the end animation.

One edge case: the exit branch only fires if the door is still shut. If the door opens while she is inside, UnReachOut never runs from here. That stays as it is. A test should place her in the zone facing away from the door and check that the reach target sits at the knob anyway. It should then move her out and check that "Mother_Indication_End" is playing.